The player controller's helper that toggles snow trail particle emission is named with a duplicated word, "SetSnowSnowEmission". It is confusing to read and search for. Rename it to a clean name and update all of its call sites in the class, with no change in behavior.

The private helper SetSnowSnowEmission loops over trailParticles and sets enableEmission to the flag it is given. It is called in three places. The per-frame path calls it with !InAir when the player is neither in wait mode nor dead. WaitMode calls it with false before playing the "Wait" animation. The death path calls it with false just before SetTrails(true). The doubled "Snow" is a typo. It makes the method harder to find and looks odd beside SetTrails. I'll rename it to SetSnowEmission and update every call, and leave the body and arguments alone.

The method is private to this class and no other file changes, so the rename probably stays local. I'd still search the project for the old name in case anything refers to it, such as a string-based SendMessage, Invoke, or an animation event. The compiler would not catch those. No test is needed beyond a successful build, because emission should still switch on and off exactly as it did at all three call sites.